Several wizard tests each build the path to the user's Downloads folder and create that folder themselves, using the same repeated expression. This is duplicated setup for a folder the SQL install page relies on. Consolidate it so every test gets the Downloads folder path the same way and can count on the folder existing.

Right now SqlOptionDownloadsAndRunsTheLocalDbInstallerThenShowsTheDatabasePage combines the user-profile path with "Downloads" and then calls Directory.CreateDirectory on it in a separate step. The tests in DatabaseTests and OldMissingOrRefusingServerGetsTheInstallOffer each repeat that combine-and-create. The SQL install page puts the installer there, and a machine running the tests may not have that folder, so each test has to make sure it exists. I put this in one helper on the Flow module. It returns Directory.CreateDirectory(...).FullName, so a single call both makes the folder and hands back its path.

In this test the helper's return value becomes the base for the installer path. The separate CreateDirectory call goes away because the helper already covers it. The other tests call the helper only for its side effect. CreateDirectory does nothing when the folder already exists, so calling the helper repeatedly is harmless. The installer file name still depends on Environment.Is64BitOperatingSystem, and deleting any leftover installer and marker file still works as before, because the folder is certain to exist by that point.